Tapping in the multiple-section list sometimes crashes or does the wrong thing. This happens when a tap lands on a position that maps to no section, or when a tap on a section header is treated as a row click. Header text also cannot depend on the view's context, because it is only ever a fixed string. Clicks should go to the right handler, taps that map to no section should be ignored, and header text should resolve against the current view context.

Both click handlers call GetActualPosition to turn the adapter position into a section and a row, then check IsEnabled(section, row) and index into Datas[section]. The code seems to use -1 as a "not found" value. When section comes back as -1, that index is out of range. The row click handler also passes row straight to OnRowClick, even when row is -1. That probably means the position is the section's header, so the header click goes to the row handler. I'll check section != -1 before calling IsEnabled in both handlers, since IsEnabled itself may index with the section. In the row handler, a row of -1 will route to OnHeaderClick, and anything else will keep calling OnRowClick.

For binding, the header holder currently takes headerInfo.Text. I'll switch it to headerInfo.GetText(holder.ViewContext) so header text can be resolved, for example localized, from the view's context. I need to confirm that RecyclerViewHeaderRowInfo provides GetText and that the holder exposes ViewContext. Tests should cover three cases: an unmapped position does nothing, a header position fires only OnHeaderClick, and a normal row fires OnRowClick with the correct index.